Tidy up UfoShip's small bits of awkward code without changing behaviour. The left/right start choice goes through a throwaway integer and a redundant ternary, and pi is taken from System.Math with a cast instead of Unity's float constant. This makes the movement code harder to read.

Right now, on the server or in offline play, UfoShip rolls Random.Range(0, 2) into a local int and then maps it to _startLeft through a ternary that just returns true or false. That is only the comparison written out long-hand. Because the int overload of Random.Range excludes the upper bound, comparing the roll directly to 0 still gives a 50/50 choice with the same meaning. In VerticalMovement and in the horizontal setup for _startLeft, the starting phase is (float)System.Math.PI. Mathf.PI is the single-precision pi Unity already provides, so the cast and the System namespace reach go away, and the value is the same float after rounding.

I'm keeping the phase logic as it is. Starting at pi still makes the first vertical move go down and flips the first horizontal swing, so the existing comments stay true. Nothing else needs to change. A test would only need to confirm that both start directions still happen and that the initial phase equals Mathf.PI.